The test run world has the start's pickups and mode triggers, but none of the run's gems, combos, enemies or hazards. Tests cannot touch a gem, pick up a map piece, chain ghost hits into a combo, take an enemy hit, smash a box on a slide, or wake a shooter. Those paths go untested, and any break in them goes unnoticed. I want each of these placed in the test world, beside the track so the run does not hit them by accident, and wired so that a touch gives the same result as in play.

Today the scene builder gives the player a CharacterController, Player, SkillControl and PlayerInput. The level piece holds only the start's triggers, SpeedUpRoad through UpToWelkin, set at x -10 and spaced 10 apart in z. Tests reach things by touching them by name, like the start's `touch`, so anything not in the scene cannot be tested. The new hazard tests need gems, a ComboTrigger, ghosts, an enemy, a SmashableBox, a map item, a moving precipice, the BackwardMonster, a ChaseAI and a shooting enemy. Each must be wired enough to run its own logic.

I'll put the gems, combo trigger, two ghosts, enemy and box in a row at x 14, 5 apart in z, using the same Pickup helper. That keeps them off the track and away from the triggers on the other side. Some need parts their prefabs would normally supply. Ghosts and the enemy get a kinematic Rigidbody. The Ghost's private _rigidbody and _anim are filled through Set, since it probably reads them rather than looking them up. The box's _brokenBox points at a BrokenBox prefab, so a smash has something to spawn. The ghost hits are counted on a Combo component, so the player needs one as well. Without it the combo UI would never show.

The map item's id comes from the first five letters of its name, so I'll name it 10001_MapItem. The precipice needs a trigger BoxCollider, an Animator and its MovePrecipiceTigger component (the spelling is unclear, but it is the type's name). The BackwardMonster goes further along, and the ChaseAI gets its own CharacterController at x -14.

For the shooter I'll reuse an Enemy pickup instead of building a new kind. I'll rename it ProjectileEnemy, so a touch by the name "Enemy" still finds the plain enemy and not this one. Its Enemy component starts disabled, because it should only act once the player comes near. A trigger BoxCollider is passed in as _trigger, with _distanceToTrigger set to 20. Building a separate scene per hazard would also work, but one piece with everything beside the track is cheaper, and it matches how the triggers are done. There are two objects named Ghost, and a name lookup probably finds one per touch. That should be fine, since the test only needs two hits within the combo window.

Elsewhere, RunTests.Run has to become internal so the new test class can start a run. The tests should pin down several things. Each gem count should follow doubleMode, coins should rise by at least 150, and UI_EatFiftyCoin should show. The map count should rise by one and 10001 should be recorded on the mission. Two ghost hits about a second apart should show UI_Combo. An enemy hit should cost one HP and move the monster to about 7.5 behind the player. The precipice Animator's Move should be 1. A slide should spawn BrokenBox(Clone). The chaser should move forward at the mission's speed. Coming near the shooter should enable its Enemy and send a projectile back down the track.